The routes page's UI tests never check that a trunk's routing rule can be switched from its card. The demo trunk has a holiday rule, set on the web and off. A test should turn it on and then off again, and confirm that each change holds once the configuration is read back.

The RoutesTests class already opens the routes view through RoutesAsync and waits on labels such as pm_routes_line_l-1. P32 then covers outgoing calls over the demo trunk. Nothing yet exercises the per-rule switch on a card. I'm adding a P31 test between the existing ones. It targets the checkbox with automation id pbx-route-rule-switch_r-2, which is probably the demo holiday rule, and sets IsChecked to true and then to false in a loop.

The tricky part is timing. While the write is in flight the switch is greyed out, and afterwards the card is redrawn from the configuration read back. Asserting right after the click would therefore only observe my own assignment. So I look up the control again with Find on each poll and wait with Ui.Until until it is IsEffectivelyEnabled again and its IsChecked equals the requested state. That confirms the state survived the round trip and was not just set locally. Going back to off also leaves the demo data as it was for the other tests.